Every locomotion action has to be named as a type nested inside its locomotion base class: Locomotion2DBase.Locomotion2DAction in SF2D, and LocomotionBase.LocomotionAction in SYDENOR. This makes every generic constraint, field and parameter that deals with actions long and noisy. It also ties each action subclass to the outer base class. I want actions to be a type in their own right, so code can refer to Locomotion2DAction (and LocomotionAction) directly. Adding, running, checking and removing actions must behave exactly as they do now.

This helper keeps one action instance per type in _actionMap, keyed by System.Type. GetOrCreateLocomotionAction, RunLocomotionAction, CheckLocomotionActionRunning, RemoveLocomotionAction and RunLocomotionActionWithout all look the instance up by typeof(T). Each generic method is constrained to Locomotion2DBase.Locomotion2DAction, and each local `act` uses that same qualified name. The cause of the noise is that the action type is nested inside Locomotion2DBase. Any signature or declaration that touches an action has to spell out the outer class. SYDENOR has the same pattern with LocomotionBase.LocomotionAction.

I am making the action a type that stands on its own, and then naming it plainly everywhere. A `using` alias in each file would shorten the text, but every consumer would need to repeat it, and subclasses would stay coupled to the base class. Adding a thin top-level class that derives from the nested one is worse. It would split the hierarchy, and the `where T :` constraints and the dictionary's value type could disagree about which base counts.

The wider concern is member access. A nested class can reach private members of its outer class. Locomotion2DBase touches action._inAction and action._locomotion in RemoveLocomotionAction and IsLocomotionActionRunning. If the action also reaches back into private parts of the base, that access must now be at least internal. This needs a look on both the SF2D and SYDENOR sides. Some other places also still name the old nested type and must be updated: the base class's AddLocomotionAction, RemoveLocomotionAction, IsLocomotionActionRunning and its _actionList, the SYDENOR locomotion methods, and probably every concrete action subclass. The dictionary is keyed by the concrete subclass type, so lookups are unaffected as long as those subclasses keep their names.

The logic itself does not change. The locked-flag handling, the one-instance-per-type reuse, and RunLocomotionActionWithout first running T and then removing each listed type stay as they are. A test should pin that down. Two RunLocomotionAction<T> calls should return the same instance. CheckLocomotionActionRunning<T> should flip after RemoveLocomotionAction<T>. RunLocomotionActionWithout<T> should leave T stopped when T is in its own exclusion list. A locked locomotion should still refuse a non-forced add. Beyond that, the main check is that the whole project compiles with no remaining references to the nested names.